In the routine that handles a document ending in a trailing line break, the local TextRange that spans the last serial number entry is named TR_Time. It has nothing to do with time, and the name misleads anyone reading the trimming logic. The request is to give this variable a name that says what it holds, the range of the final entry, so the code is easier to follow. Behaviour must not change.

Right now the block runs only when SerialNumberData has entries and next is negative. It checks whether the text between the last entry's TextEnd and tpDocumentEnd is exactly "\r\n". If so, it builds a TextRange from that entry's TextStart to TextEnd. It also requires that this range's text matches the tail of Document and starts with the entry's Text. When both hold, it moves TextEnd backward one insertion position at a time until the range text equals the entry's Text, then sets the variable to null. The variable is called TR_Time, but it holds the range of the last serial number entry, not any time value. The name probably came from copying similar code elsewhere, and it makes the loop look like it deals with timestamps.

I'll rename it to TR_Last, which matches its role as the range of the last element. I'm keeping the rename local to this method rather than pulling the range into a helper. That way only the identifier changes and every comparison, the while condition, and the backward stepping stay exactly as they are. TR keeps its name, since it is the generic range to the document end.

Every use of the variable has to change together: the declaration, both constructions, the two conditions, the loop condition and the final null assignment. Nothing else in this method needs touching. Other files get similar tidy-ups of unclear local names, such as bashName becoming fileName and format7 becoming format. Since the logic is unchanged, the existing tests on trailing-newline trimming of the last entry should pass as before.